The event-sink setup in Init labels the interface ID it passes to FindConnectionPoint as belonging to "__PDFViewer_Event". The component calls that source interface "__PDFViewer". The comment and the variable name should use the component's name so that readers match them correctly.

Init builds a Guid from a fixed 16-byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. If the lookup succeeds, it stores the result in m_ConnectionPoint. The comment and the local are both named for "__PDFViewer_Event". That name does not match what the component defines, so anyone comparing this against the component's type information will look for the wrong interface. The fix is purely a rename: the comment and the local become __PDFViewer. The byte table stays exactly as it is, because the comment says the order matters and Guid(byte[]) needs all 16 bytes.

I am not touching the bytes or the way the Guid is built. The only goal is that the name matches the interface. Behaviour does not change: a missing interface still raises COMException, and both fields stay null. Other references to the old name elsewhere still need a look. A test should check that the connection point lookup still succeeds with the unchanged Guid.